Quick-slot buttons check whether an ability or spell has already been used this turn by looking up the wrong entry, not the one bound to the slot. A used ability can be picked again, or the check follows an unrelated skill. The slot should be blocked only when its own ability was used this turn.

In QuickSlotButton, the used-this-turn check calls Parser.GetAbilityNum and Parser.GetSpellNum with the string literal "abilitySpellName" rather than the slot's abilityName variable. That lookup never matches a real skill, so num is whatever the parser returns for a miss. Mathf.Clamp then probably bends it to index 0 or the last entry. The usedThisTurn flag that gets read therefore belongs to whichever ability or spell sits at that clamped index. The fix is to pass abilityName in both calls. The clamp and the null fallback to mySpellsLocal stay the same.

A test should pin both directions on one slot, say Gouge. First, with Gouge marked usedThisTurn, pressing its quick-slot key leaves activeAbilityName empty. Second, with Gouge cleared and abilities[0] marked used instead, pressing the key activates Gouge. Using abilities[0] matters because index 0 is exactly where the broken lookup probably landed.